The Google Maps view has two naming and clarity problems. The OpenPosition parameter is named as though it were a position, but it is a CameraMoveRequest. The zoom-from-bounds calculation builds throwaway coordinate objects just to subtract longitudes. Tidy both so the code reads accurately and is easier to maintain.

OpenPosition takes a CameraMoveRequest but calls the parameter position and forwards it under that name to OpenPositionRequested. Anyone reading the handler would expect a coordinate. Renaming the parameter to request describes what is actually passed. It touches no caller that uses positional arguments, though any call site using the named argument position: would need updating. That is probably rare, but I still need to search for it.

In the zoom calculation, maxCoord and minCoord are GeoPosition instances built only so that their Longitude properties can be subtracted. Their latitudes are never read there. I can compute lngDiff directly as maxLongitude minus minLongitude, which drops two allocations and an extra layer of indirection. This assumes GeoPosition's constructor does not clamp or normalise longitude. If it did, the direct subtraction could differ, so I should check that constructor. The negative wrap, which adds 360, still covers spans that cross the antimeridian. A test should pin that wrap case and an ordinary span, and check that both give the same zoom as before.